The token getter keeps returning the cached token even once a new token fetch ought to begin, so a proactive refresh never happens until the token is invalidated or a refresh is forced. Also, deleting the token leaves a fallback token behind, which can be handed out after logout.

Today the getter calls InvalidateTokenIfNeeded first and then returns CachedToken whenever it is non-null and forceRefresh is false. That short-circuit ignores ShouldStartNewTokenRequest. A token that is still valid but close to needing renewal is therefore served indefinitely, and no fetch is started until it actually expires. I add !ShouldStartNewTokenRequest() to the early-return condition so the method falls through to the pending-fetch and new-request logic in that case. Returning the cached token and kicking off a background fetch separately would duplicate the pending-fetch handling that already sits below.

DeleteTokenAndCancelScheduler clears CachedToken but not _fallbackCachedToken. That field is probably what is served while a new request is in flight, so after deletion a stale token could still come back. I clear it there too. I still need to confirm how ShouldStartNewTokenRequest behaves when the token is fresh, so that it returns false and the fast path stays fast. Tests should pin down three things: a near-expiry token triggers a new request, a fresh token returns the cached one without a request, and after deletion no fallback token is returned.